Every test class in the game's test project builds its own "player past the tutorial at the home screen" start. Each writes a temporary PlayerPrefs json file and drives the intro and the two logo screens. The copies have drifted apart. Some wait between the Ralrelia and Torrotor logos and some do not. Some record today's daily reward and some do not. Temp files carry different prefixes. I want one shared way to reach home from a given profile, used by all these tests, so a change to the start sequence is made in one place. Each test should state plainly which profile it begins from.

Right now MenuTests, RunTests, StartTests and one more test class each have private helpers that write a json file into the temp folder and call Boot.Start. They then run the logo sequence. MenuTests has a Today property, a Prefs(json) writer, a Returning() profile (TutorialDone plus today's DailyRewardDay) and a Home(prefs). RunTests has a parameterless Prefs() with the same content as Returning() and its own Home. StartTests has a Prefs() that writes only TutorialDone, plus a Home. The fourth class folds everything into a parameterless Home().

The copies differ in ways that matter. The Home in RunTests and StartTests sends "flash LogoTorrotorScreen OnAnimationOver" right after the Ralrelia one, with no "wait 1" between them. The Home in MenuTests and the fourth class waits a second there.

I'll use the MenuTests set as the shared one, because it is already split into the right parts: Today, Prefs(json), Returning() and Home(prefs). These become public statics on Boot, next to Start and the Run extension. Home takes the variant with the wait between the logos, because that is the fuller walk through the intro. The other choice would keep a parameterless Home() that bakes in the returning profile. I'm not doing that, because several tests start from something else: an empty profile for the tutorial, yesterday's reward with a two-day streak, or a profile with no reward day. Passing the prefs path in keeps the profile choice visible at the call site. It also lets a test start twice from the same file to check persistence. The temp files all take a "prefs-" prefix. Boot needs System.IO for File, and I still need to check that its usings cover that. The test files lose their System.IO using, since nothing in them touches File any more.

StartTests is the edge case. Its profile has no DailyRewardDay on purpose. ProfileIsThereAfterARestart redeems the daily reward on the first start, then expects 25 sparks and no reward prompt after the restart. Moving it to Returning() would remove the reward it depends on. So those tests call Boot.Prefs with only TutorialDone written out in the call.

RunTests picks up the extra second between the logos. That wait comes before the run is started, so the distances the tests drive to with To should not move. Still, the run tests are timing-sensitive, and I want to see them pass again rather than assume it. DoubleTapThrowsABallAtTheTarget currently inlines the whole start, and it becomes a plain Home call. The energy bonus test keeps calling Boot.Start directly with its own "wait 5.5", because it never goes home. Only its profile source changes to Returning(). DailyRewardCountsTheDaysInARow uses Boot.Today - 1 in place of the local Today.

No new behaviour is being tested, so the existing tests are the check. Every test in these classes should pass as before. The ones that start twice from the same prefs path show that the shared Prefs still leaves the file in place between starts: the store purchase, the character choice, the tutorial running only once, the daily streak, the reward redeemed before a restart and the score after death. StartReachesHomeWithTheHud also confirms that the shared Home still produces a rising loading progress bar and a single tips change. I'll also search the other test files for leftover copies of the same pattern and move them over.